In the messenger windows, a hidden text field still gets its grey placeholder hint drawn over whatever occupies that spot, as long as it is empty and not focused. Placeholders should appear only for fields that are actually shown. Separately, list scrollbars should be thin strips hugging the right edge of a list's area, so callers can pass the list area itself.

`DrawPlaceholder` checks only that the field's `Value` is null or empty and that it is not focused. It never looks at `Visible`, so an empty field that is hidden still leaves its hint text at its `DisplayRectangle`. The fix is to add `field.Visible` to that condition. I prefer that to making every caller guard the call, because the base-class helper is the one place all the messenger windows go through, and its summary should say "shown". For now, `DrawScrollBar` passes whatever track rectangle it is given straight to `OrnateWidgets.Scrollbar`. That means each window has to compute its own thin track.

I'll make the helper take the list area instead and carve out a strip of a fixed width at `area.Right`, spanning the area's full height. A private width constant keeps that strip the same in every window. Existing callers that pass a precomputed track would now get a 5 px sliver at its right edge, so each call site probably needs a look to confirm it passes the whole list rectangle. A test should check two things. First, a hidden empty field draws no placeholder while a visible one does. Second, the scrollbar rectangle is 5 px wide, right-aligned, and as tall as the area.